The receipt-options data class has the same sort-order check written several times across its partial files, and the copies disagree. One refuses Nothing and empty text, another accepts both. Callers should get one consistent rule, whichever read method they call.

In this file, CheckOrderBy is a Function that returns the text unchanged. It rejects Nothing, and it rejects any text with a character outside word characters, whitespace, square brackets, commas and dots. It throws an ApplicationException with "Invalid ORDER BY clause: ". Other partial files of clsDbPosReceiptOptions declare CheckOrderBy again as a Sub with the same String parameter. VB cannot have members that differ only as Sub versus Function, so the class does not hold together. The copies also disagree: one lets Nothing and empty text through, and another requires a structured list of names with an optional ASC or DESC.

Picking one copy to keep would quietly settle that disagreement in one file's favour. So I am dropping every per-partial copy, including this one, and leaving the rule in a single place. Sibling classes such as clsDbPosAdvert, clsDbPIC and clsDbPosOnSpecial carry their own copies and are being cleared the same way. Call sites probably still need a look. Some use the returned string and others call it as a statement, so each one has to match whatever single check remains.

Tests should fix the behaviour at the edges:
- Nothing and empty text
- "[ReceiptOptionSortOrder] ASC, ReceiptName" passing
- a dash, a semicolon, a quote or a parenthesis failing
- the exception type a caller finally sees